The annotation field-set type, and the page-note selection type used alongside it, carry names that say nothing about what they are. Every column-sync and restore routine that takes a field set reads as noise, which makes this code hard to review and easy to get wrong. I want both types to have descriptive names, with every signature, cast and call site across the project updated to match, so the field-column code reads plainly. Nothing about how columns are synced, saved or restored should change.

Right now `UpdateFieldColumns`, its longer overload, and `RestoreFieldColumns` in `SpecSettings` all take `AxHn.RxHf` as the field set. The longer overload casts `fieldSet` to that type before building the name list. That list is the leading special fields, then `fields.umlo()`, then the trailing ones. Nothing is wrong with the behaviour. The problem is only that `RxHf` is an unclear name, and it shows up in every one of these signatures and casts.

I am renaming the type itself rather than adding a using alias in each file. An alias would leave the unclear name as the real one and scatter the meaning across files. With a rename, each signature, local declaration and cast changes from `RxHf` to the new name and nothing else moves. The cast in the longer overload stays a cast and only takes the new name, because its `fieldSet` parameter is probably not typed as the field set. The same rename is needed in the page-note code under `Qo7`: `SyncPageNoteFields`, the master-property sync with its `umlo()` and `Jmlk` calls, `LoadSelectedProperties` and `FindPageNoteField`.

While there, `SyncPageNoteFields` should call `SpecSettings.UpdateFieldColumns` instead of the unclear `Vc7.e0UX`. That is probably the same static routine, but I still need to confirm that. The selection type `jryD.VryI` also gets a readable name in the `YDK` and `JLV` sync code. `VrN2.OrNC` stays as it is in this pass.

A test should pin down that the behaviour is unchanged. Columns should still come out in the order leading, field-set, trailing. Existing entries should keep their selected state. Restore should still silently drop saved entries that match nothing.